When several device results are combined under one key in the summary and the isFailed flag is off, a later non-success result other than the literal "FAILED" (an error code, for example) is ignored. The entry can stay SUCEEDED even though a device failed. Any later non-success should mark the entry FAILED.

In SetResult, when isFailed is false and the key already has a value, only a result that equals "FAILED" (case-insensitive) overwrites it, and the raw result string is stored. The summary comment promises that any later non-success result becomes FAILED. Other codes, such as JA_ codes or anything else that is not SUCEEDED, slip through and leave an earlier SUCEEDED in place. That under-reports failures. I'll invert the test so that anything not equal to "SUCEEDED" writes the normalized string "FAILED". This keeps the summary values to SUCEEDED or FAILED, as the comment describes, and stops raw error codes leaking in. A lowercase "failed" is now stored as "FAILED" rather than as written. The isFailed true branch, where the last result wins, stays as it is. I'll reword the doc comment to match.

Tests should cover three cases. An existing SUCEEDED followed by a non-FAILED error code must become FAILED. An existing FAILED followed by SUCEEDED must stay FAILED. A mixed-case "failed" must be stored as "FAILED". A null result still throws on Equals, the same as before. I'm leaving that behaviour alone.